The test that checks the PDF of a plan with many measures is a theory with two rows: a TF section on the HG371+TF371 tester and an LC section on the HGI7000. The line "Pot. ativa: 5W a 900W  Pot. aparente: 10VA a 1000VA", which is the main point of the check, is asserted only when the section is TF. This makes the test harder to read and weaker than it looks. I want a plain single-case test for the TF configuration on HG371+TF371 that always checks that line, with no branching on the stage.

Right now `PDFComConfiguracaoCabeNasBordas` takes the tester, stage, section fields and measure as inline data. It builds a section with the measure repeated 40 times and generates a PDF. It then checks three things: exactly 40 "Aprovado" texts, every text other than the title "Ensaio de segurança elétrica" and the "Pág " footer lies inside its block's border, and, only when `etapa == "TF"`, the active and apparent power limits line is present. The LC row on the HGI7000, with `alimMax=240 alimMin=200 modTrif=True`, therefore runs only the "Aprovado" count and the generic border check. The parameterisation exists mainly to share the setup, while the assertion that is specific to this test depends on a condition inside it.

I am turning it into a `[Fact]` for HG371+TF371 only. The TF measure string moves into a local inside the body, and the section is built directly with `secao("TF", 1, "", ...)`. With one case left, the power-limits assertion runs every time and the conditional goes away. I am renaming the test and updating the comment above it so they say it covers TF. I prefer this to keeping the theory and adding a per-row expected string. That option would need an empty or null value for LC and would keep the test mixed. I am assuming the LC layout in the PDF is checked elsewhere, but I still need to confirm that. I also need to see whether the `LC` constant is still referenced by other tests once this row is gone.

Everything else stays as it is. The temporary folder, the `Form1` and `ConfigEnsaio` setup, the count of 40 "Aprovado" texts, and the exclusion of the title and footer from the border check are all unchanged. The finished test should pin down three things for the TF plan: every approved measure is rendered, every text fits inside its block, and the "Pot. ativa: 5W a 900W  Pot. aparente: 10VA a 1000VA" line is always present.